An unlocked achievement that has no image does not display correctly in the achievement list. It should still show its earned description and simply leave the icon empty. Some achievements have no artwork, and they should not break or blank the entry.

When an unlocked achievement has no image, ZALVITIAAchievementElement.InitWithData probably assumes one exists and tries to resolve or assign it. That likely throws, or stops before the Description label is set to earnedDescription. I still need to check the element's init path to see exactly where the missing image is used. The fix should check for a missing image and leave the achievementIcon Image's sprite null. A placeholder sprite is the other option, but an empty icon is the smaller, clearer outcome, and it is what I want the test to lock in. The locked path needs checking too, so that neither branch depends on the image.

The test loads the ZALVITIAAchievementViewController prefab from Resources after pointing EngineHost at a fresh data directory. It finds the element including inactive children and calls InitWithData with isLocked false, earnedDescription "Done." and no image. It then asserts that the Description Text reads "Done." and that the sprite under IconBackground/Mask/achievementIcon is null. Finally it destroys the view so later tests start clean.